Opening the casing or retread picker and then leaving it without choosing anything (for example by going back) crashes the app. Dismissing either picker should leave the current casing or retread selection untouched, without an error, so users can back out of a selection freely.

Both the casing and retread handlers await navigationService.Navigate for SingleSelectionViewModel and then read selection.DidSelectHeaderButtonAction straight away. When the user backs out of the selection screen, the navigation probably completes with a null result. Dereferencing it throws a NullReferenceException in the async handler, which likely brings down the app. Nothing checks for a missing result today.

The smallest fix is to return early right after the await whenever the result is null. That keeps SelectedCasing and SelectedRetread unchanged, and nothing is written to the record. I prefer this to treating a null result like the header button, because that path clears the value and stores 0, which would wipe data the user never meant to change. It is worth checking whether other pickers in this view model follow the same Navigate-then-dereference pattern and need the same guard.

A test should mock Navigate to return null for each handler and confirm three things: no exception is thrown, the selected property keeps its old value, and the record is not modified.